The test class covering how the complete system walker starts only exercises the newer walker: its range pipe tree and its window on a main pipe. The older walker, which opens a window listing the elements of the system the user picks, has no test. A regression there (the wrong elements, the wrong order, or the dialog failing to open or close) would go unnoticed. I want a test showing that picking a point on a small supply run opens the older walker's window, lists the run's elements in flow order, and returns when the window is closed.

Right now this test class builds a range pipe on a main pipe, with sprinklers. It checks that the newer walker starts its range pipe tree on the range pipe and its window on the main. The class summary describes only that scenario. The older walker, reached through SystemElementsWalkerManager and its ShowSelectedElementsSystem call, is not covered here, although it is part of the same starting behaviour. I want it pinned down alongside the newer one, and I want the summary updated to say the older walker's window is opened on a supply run.

The smallest meaningful system for the older walker is a short run: pipe 1, an elbow, then pipe 2. I build it with the test doubles the other tests use: a Document, a PipeType whose routing preferences carry an elbow rule, two pipes created with Pipe.Create, and the fitting from FittingUtils.NewElbowFitting joining pipe 1's connector 1 to pipe 2's connector 0. The walker probably decides which way to go from connector directions and the system classification, so I set all of them explicitly. Each pipe gets In at connector 0 and Out at connector 1. Each elbow connector gets the piping domain, and it is In if it meets pipe 1's outlet and Out otherwise. All three elements get "Supply Hydronic" as their classification, and pipe 1 gets a "Supply" flow direction parameter. Without these the walk might stall or turn back, and the test would say more about the fixture than about the walker.

The selection is driven by queuing a Reference to pipe 1 with a global point near its start on the UIDocument's Selection picks. This mimics the user clicking the pipe without any real UI interaction.

The awkward part is that ShowSelectedElementsSystem shows a modal dialog and blocks. I could refactor the manager to expose the collected elements without showing the form. That would change production code only to serve a test, and it would skip the part I actually care about: what the window lists. Instead I hook Application.Idle. The handler looks for a visible SystemElementsForm among the open forms and returns if there is none yet. Once it finds one, it unhooks itself, collects every node text under the tree view named "treeViewIn" using the existing recursive Nodes helper, and closes the form. I also unhook after the call returns, in case the form never appeared. The class already sits in the "Modal dialogs" collection, so it does not run in parallel with other dialog tests.

Edge cases: the handler may fire before the form is visible, which is why it checks Visible and returns early. Closing the form is expected to yield DialogResult.Cancel, and that is asserted too. If the form never opens, listed stays null and the test fails loudly rather than hanging silently.

The test should pin down the order and kind of elements, not their ids or full labels, since labels probably include element ids that differ between fixtures. Taking each node's text up to the first colon gives the category names. The expected sequence is "PipeCurves", "PipeFitting", "PipeCurves", which shows the walk follows the flow from pipe 1 through the elbow to pipe 2. No other files need changing.